The registry's stdout, as read through an admin session, only shows application lifecycle events. Registering a well-known object through the admin interface leaves no trace there. We want object additions logged too, so operators can see when objects are added to the registry, not just applications.

Right now the session test opens the Master registry's stdout and checks only for "applicationAdded Demo", so the registry's trace output is checked for application events alone. The test never registers an object through admin.addObjectWithType, so it checks nothing about objects in that stream. I want adding an object to leave a line of its own, for example "objectAdded cat/obj", so the output reads the same way for objects as for applications. The code that writes the application line is probably the place to look, and the object-adding path probably needs a matching trace call there, though that still needs a look.

In the test I add an object with a proxy string like "cat/obj@Somewhere" and type "::Demo::T" before opening the registry stdout. I read the output once into a list and assert both lines against it, since a second open might start from a different offset. The stderr check stays empty, so the new trace must go to stdout and not to stderr.